The story scene is barely covered by tests. The harness can reach 03_Scene, but nobody checks what the scene script does once it plays: the event picture it places, the emotion bubble it shows, and where the camera ends up. Saving and loading inside a story scene are not checked at all. I want tests for three things. First, the scene's opening rows. Second, saving a story scene into a slot, including overwriting that slot. Third, loading that save from the title and landing back on the same row with the same picture, camera and party. These are the player's main ways to keep and resume progress.

Today the story tests start at the title (AtTitle) and follow the path into 03_Scene, ending with the talk button and NoExceptions. The story scene is registered with its camera and normal character prefabs. It has nothing behind the event prefab, the emotion effect, the save and load pages, or the overwrite question. The script rows that create an event or an emotion probably load a prefab the engine cannot build, and a save page can never open. The tests I want depend on those registrations, so the scene wiring has to grow with them. The event and emotion prefabs each carry their component. Both save and load pages carry Load_UI with six slot children, and each slot gets a Load_Button that reads its number from its LoadButton_<n> name. The overwrite canvas carries Message_Overwrite.

For the opening rows I step one frame at a time while Game_SceneManager.NowSceneData is 6 or less, capped at 100 frames. A fixed frame count could miss the emotion, which is gone again by the time the scene stops at the first talk. At that point I can assert three things: the EventState sits at (8, 3, EventDepth) with texture Event_1, and the CharacterEmotion shows Emotion_3. Forty frames later the row should be 8, the camera at (10, 6, MainCameraDepth), and no emotion left alive. I also give the "stopped at the first talk" state its own helper, because both save tests start from it.

To save I cannot use System_Canvas_UI.SaveDataButton, because that button opens the page only in Stage and Village_01/02. Instead I press StaticSystemFunction.SaveData_Open, which is what the button calls. Then I choose slot 0, press Load_Ok_Button, and give Game_SceneManager.Update frames to write the slot. After that, the prefs should hold 03_Scene as Game_StageFileName_0, row 8 in Scene_NowSceneData_0, and 10 in Scene_CameraX_0. The page should be closed (Load_UI.Loadgo null) and StaticData.SaveDataInt should be back to -1. That reset matters, because a stale slot number would make the next save misbehave.

The overwrite case is the edge I care most about. I advance one talk row and save into the same slot again. Until the player answers the overwrite question, the slot must still say 8. Only after Message_Overwrite.Overwrite_Yes should it say 9. That pins down that an occupied slot is never written silently.

For loading, a new Session built from the saved session's Prefs stands in for a restart with the same stored data. That is more honest than reusing the live statics. From the title I press LoadGameButton, then LoadDataButton, pick slot 0 and press OK. The target should become 03_Scene, and the game should pass through 00_LoadingScene into the scene. Once there, the row should be 8 with TalkOn set and the talk text equal to StaticData.TalkStringArray[30]. The event should be rebuilt at the same place, the camera restored to (10, 6), and VillageHeroArray should hold "0" and "1". That checks the party as well as the scene position.

Every test ends with NoExceptions, so errors in the new prefabs or the save code surface even when the asserted values happen to come out right. Timeouts on Until stay generous, 200 frames for the scene loads, because load chains are slow in the harness. I should still watch whether 40 frames after the talk is always enough for the camera to settle.